Managed callers of the ProcessBook command bars collection have no way to get the currently active menu bar. The collection class offers `FindControl` and enumeration, but not the active-menu-bar property that the COM object exposes. Callers need to read it as a typed command bar.

The class in this file implements the command bars collection. Today it declares `FindControl` and a `GetEnumerator` at DispId -4 that uses the enumerator custom marshaler. It has no member for the active menu bar. The dual interface `IDualCommandBars` is gaining a read-only `ActiveMenuBar` at DispId 2. It returns `PBCommandBar` and marshals the result as `UnmanagedType.Interface`. The class needs a matching member, or it won't satisfy the interface and managed code can't reach the property through the class.

I'll add a `public virtual extern` property with only a getter. It gets DispId 2, an InternalCall getter and an interface return marshal, matching the interface declaration. It returns the coclass `PBCommandBar` rather than `IDualCommandBar`, so callers can use the result directly as a command bar, in the same way the interface comments describe for other members. It has no setter because the property is read-only. A test should check that the class exposes `ActiveMenuBar` at DispId 2 with no setter and a `PBCommandBar` type.